Every view model that raises PropertyChanged through the ChangeAndNotify extension has to pass its own property name as a string literal. These strings drift out of sync when properties are renamed, and they clutter every setter. Callers inside a property setter should be able to omit the name and still notify under the correct property.

Today ChangeAndNotify for PropertyChangedEventHandler takes propertyName as a required string. It returns false when the field already equals the new value. Otherwise it assigns the field first and then notifies, so handlers read the new value. Because every setter has to spell out its own name, a rename that forgets the literal leaves bindings listening for a name that no longer exists. I will mark the parameter with CallerMemberName and give it a default of empty string, which means importing System.Runtime.CompilerServices. I prefer that over nameof at each call site: callers can drop the argument entirely, and existing calls that pass a name keep compiling and behave the same.

One edge case: a call made outside a property setter, for example from a helper method, would pick up that method's name. Those call sites should keep passing the name explicitly, and they still need a look. The compiler only supplies "" when there is no caller member, and I should check whether an empty property name is acceptable to listeners, since PropertyChangedEventArgs conventionally treats it as "all properties changed". A test should call ChangeAndNotify from a setter without a name and assert that the raised event carries the setter's property name. It should also check that an equal value raises nothing and returns false.